When one property track is removed from a part that still has other tracks, the owner loses its link to that part. Asking for all properties of the owner's part handles then leaves out the part's other tracks, so a part seems to have no animation even though it does. Removing a track should drop the part link only when that track was the part's last one.

In RemovePropertyTrack I take the owner handle from objPropID.OwnerObjIDHandle and call RemovePartHandle(lObjHandle) right away. That call comes before any check that the object exists in m_ObjectsPropertyTracksDict and before the track is removed from propsDict. So the part link goes away every time any of the part's tracks is removed, and a comment there even says so. A later GetAllProperties call with the owner's handle set then probably stops finding the part's remaining tracks. The code already has a natural place for the fix. When propsDict.Remove succeeds and propsDict.Count reaches 0, it removes the object entry and its display name. Unlinking the part belongs in that same branch, so all cleanup of the part's last track happens together. A side effect is that a removal of an unknown track, or one that fails, no longer touches the part link, which also seems right. Callers that relied on the part being unlinked right away still need a look.

The test should build an AnimationData and add two tracks, Visible and Color, on the same object handle 20 under owner handle 10. It then removes Visible and asserts that GetAllProperties for owner 10 returns exactly the Color property. That pins down the case that fails now.